The private helper in the archive pack builders that works out which pack fragments a channel's records cover has a misleading name. Its name says it returns a count, but it returns the list of fragments. Callers then take `.Count` of that list, or use the list directly as the fragments to export. This makes the code that computes expected output counts and fragment lists harder to read than it should be. The helper should be named for what it returns, in every builder that has it, with no change in behaviour.

The helper is `GetCountFragmentForRecords`. It takes a set of records plus `PackInfo.PackFragments` and returns a `List<PackFragment>`, probably the fragments that the records fall into. Its callers use it in three ways. The per-channel setup stores the list in `frags` when it is non-empty. The expected-output calculation counts channels with a non-empty result in `ExportArchiveMode.OneFile`, and otherwise sums `.Count` over channels. `GetFragments` pools records from all channels and returns the list directly. So in one place we read `GetCountFragmentForRecords(...).Count`, which looks like taking the count of a count. In another, a method named "Count" is returned as a list of fragments. The logic is fine; the name is the problem.

I'm renaming it to `GetFragmentsWithRecords` so the name states the result: fragments that have records. I considered splitting it into a separate counting method, since some callers only want the number. But the per-channel setup and `GetFragments` need the actual list, and a second method would duplicate the matching logic. The list already gives the count through `.Count`. The same private helper exists in a second builder class, where it takes `PlayBackDeviceRecord` instead of `IRecordFile`. I'll rename it there too so the two builders read alike. Every call site in both files changes with it: setup, both branches of the output count, and `GetFragments`. Since the method is private there should be no outside callers, but I'll still search the project for the old name.

Nothing about behaviour changes, so there are no new edge cases. Tests around these builders should pass as they are. What is worth pinning down is the contract the new name promises. The expected output count is the number of channels with recorded fragments in OneFile mode, and otherwise the sum of recorded fragments per channel. `GetFragments` lists a fragment once even when several channels cover it.